Finishing a city level named "desert1" through "desert20" replaces that level's stored coin total with whatever was picked up in the latest run. Earlier coins are lost. Each city level should instead add the run's coins to its existing total, as regular levels already do.

In the loop over des from 0 to 19, when the loaded level name equals "desert" plus des+1, the code writes level_coins straight into the key "desert" + des + "coins_desert". The key index is one less than the number in the level name. This write drops whatever was stored before, so replaying a city level wipes out coins gathered on earlier runs. The comment above the block describes this overwrite, and it is probably left over from a copy of the regular-level branch. I am keeping the same key, reading its current value with PlayerPrefs.GetInt, and storing that value plus level_coins. GetInt returns 0 when the key is missing, so a first run still works. The unlock flag for "desert" + (des+1) does not change, and I am rewriting the comment so it says the coins are added.

The test should load desert1 with "desert0coins_desert" already set to 2. It then enters the start trigger, picks up one coin and reaches the finish. After that it asserts the stored value is 3 and not 1. That confirms both the accumulation and the off-by-one key index.